The test file for the date checker workflows has some leftover clutter. It opens with a `using DateChecker;` that does nothing, because the tests already live inside the `DateChecker.Tests` namespace. The helper that seeds a `biz_dateinformation` record takes a loosely typed `object noOfDays` argument, yet every test passes the same value, 7. I want the file tidied so the helper and its callers say only what matters, with less noise for readers. Test behaviour and coverage must not change.

The helper `AddDateInformation(object noOfDays)` creates a `biz_dateinformation` entity with `biz_noofdays` set to whatever it receives and `biz_isworkflowupdated` set to "False". Each call site passes 7: the two setup tests and the two reminder tests, one of which is parameterized by role, product and isActive. The argument is typed `object`, so nothing stops a caller passing any value, and the literal 7 repeated at every call hides the fact that no test varies it. Separately, `using DateChecker;` is redundant. Code in `DateChecker.Tests` already resolves names from the enclosing `DateChecker` namespace, and the file also calls `Microsoft.Crm.Sdk.Samples.DateChecker` by its full name.

I plan to drop the parameter and write 7 straight into the helper's entity initializer. Then every call becomes `AddDateInformation()`. I could instead tighten the type to `int` and keep the argument. That would be worth it only if some test needed a different day count, and today none does, so a fixed value is simpler. If a test later needs another value, adding a parameter back is trivial. The stored value stays an integer 7 either way, so the workflows read exactly what they read before.

I still need to confirm that nothing else in the file calls the helper with an argument. I also need to check that removing the using doesn't break any unqualified reference, such as `ManageOpportunityScheduler`. That type is probably reachable through the parent namespace, but the build will settle it. No new assertions are needed. The existing tests should pass unchanged, which shows the refactor kept the seeded data identical.